The lighting-model command class has become hard to read and maintain. Analytical object types and model types are checked against bare numbers. Several spots copy values into throwaway locals only to compare or pass them once. The IFC export triangle loop uses an unsigned 64-bit counter and converts it back to int on every pass. Three view-building paths end with a loop that looks up each analytical object's type and throws the result away. I want this tidied so the intent is readable, with no change in what users see or what gets built, coloured or exported.

The class works, but a lot of it is noise. Comparisons against ElementId.InvalidElementId go through a local such as invalidId or viewId that is used once. The catch blocks copy exception.Message into a string before showing it. Type checks store typeof(View3D) or typeof(FamilyInstance) in a variable first. The progress update reads m_Progress into temp and then writes m_ShellCalculator.GetProgressStep() + temp back, which is just a compound addition. In the external-shell loops the element is called temp, and key and value are copied into id and references before going into shellObjects. I will inline all of these and rename temp to element, and in the mass collector use massCollector and massId instead of the fc_/coll_ names.

ExportIFC has two oddities. It calls GC.KeepAlive(this) before the early return and again at the very end. Inside an instance method that is still running, and whose caller holds the object, this does nothing useful, so I will drop both calls and reduce the early exit to a one-line return. The triangle loop casts NumTriangles to UInt64, counts with a UInt64, and converts back with System.Convert.ToInt32 for get_Triangle. NumTriangles is already an int and get_Triangle takes an int, so a plain int counter gives the same iterations without the round trip.

The three build paths that create or update the analytical view all finish by calling AnalyticalObjectsDataBase.GetAnalyticalObjects(document) and computing an objectType per item that is never used. That is dead code. Before I delete it I still need to confirm that neither GetAnalyticalObjects nor AnalyticalObjectEntityManager.GetObjectType has a side effect the later ActivateView depends on, such as filling a cache. I expect they only read, in which case removing the loops is behaviour-neutral.

The magic numbers carry the most risk. The space and material filters compare GetObjectType against 1, the reflection-surface pass compares against 9, and the model-type description maps 2 and 1 to the space-planning and urban-planning labels. I will use LightingModelTopologyCreator.ObjectType_Space and ObjectType_ReflectionSurface, and cast AnalyticalModelType.SpacePlaning and UrbanPlaning to int. These names already exist elsewhere in the project, so nothing outside this class needs to change. The catch is that the rewrite is only correct if ObjectType_Space is 1, ObjectType_ReflectionSurface is 9, SpacePlaning is 2 and UrbanPlaning is 1. I need to check those definitions before relying on them, because a mismatch would quietly change which objects get coloured or which label a view shows. The literal 2 that sits next to the space check I will leave as it is for now, until I have confirmed which named constant it corresponds to.

I am not touching control flow anywhere. The early returns, the message texts, the order of operations inside the transaction groups and the RollBack after IFC export all stay exactly as they are.

A check of this should show identical results before and after. The same directshapes should receive materials under ApplySpaceColoring. The reflection pass should only read diffuse-reflection parameters from type-9 objects. The properties dialog should report the same model-type string for views of each type. An IFC export of a 3D view should produce the same tessellated faces. Non-3D active views should still return early, and progress should still advance by the shell calculator's step.